When the existing device setting entry has no stored model name, the admin console code that compares model information throws a null reference exception. It should instead treat the missing name as empty and carry on, so that processing such entries no longer crashes.

Right now the code declares tmpModelName as a null object and fills it through GetItemValue with DeviceProperty.ModelNo, reading from tmpDevSettingData. When the entry carries no model name, the value stays null, and the very next call, tmpModelName.ToString(), throws before ChangeModelName ever runs. The existing comment even admits this. I could wrap the read in a null check and branch, but the simplest fit is Convert.ToString, which returns an empty string for null and otherwise behaves like ToString. That way ChangeModelName gets "" instead of the whole path aborting.

I still need to check how ChangeModelName and the later model-type lookup deal with an empty name. Probably they treat it as "no model" or map it to some default, and that should be confirmed. I'll also update the comment to say the missing case now gives an empty name. A test should cover an entry whose ModelNo is null: no exception should be raised and ChangeModelName should receive an empty string. A populated entry should still produce the same name as before.